The booking window does not build. Several of its parts use names that are defined nowhere in the project:

- the column names they read from booking and route-time rows;
- the branch flags that say whether online booking, or online seat booking, is blocked;
- small text helpers for reading extra-route times;
- the labels, texts and theme numbers of the trip summary panel;
- the themes of the new-entry panel.

Until these names resolve, nobody can save a booking, see a trip summary or open the window at all. Every name should resolve to the value the reading code expects, and the column names must match the route-time tables the window builds.

Several parts of the booking window refer to names that nothing defines. The code behind saving a booking reads booking and route-time rows through a set of column constants. The online-block check reads two branch flags. The extra-route-time code calls ToInt and Right on strings. The trip summary panel uses label names, texts, separators, theme ids, a quote status and a ticket-table column. The new-entry panel switches on a theme enum. None of these resolve, so the whole partial class fails to compile. I will define them in this shared file, in the TelsaRio namespace.

I could scatter the literals into each partial file, the way the pick-up file keeps its own private const column names. But the same booking columns are read from more than one place. One internal static class per concern keeps each spelling in one spot, so a mismatch can only happen once.

The column names have to agree with the tables they read. The next-12-hours loader now also stores its route times as "MainRouteTimes" for SaveBooking. It adds CM_CompanyID, RM_RouteID, RT_RouteTimeID, RTM_FromCityID, RTM_ToCityID and JM_JourneyCityTime. My constants use exactly those spellings. DataTable column lookup is case-insensitive anyway, but I will match the case.

RT_BusCategoryID, RM_ROUTE_NAME, RT_RouteTimeNo and the booking-type and branch columns are not among the columns that loader adds. Whichever rows they are read from still need a look, to be sure the columns exist there. Otherwise those reads fail at run time, not at build time.

The two online-block flags are plain static bools, so they start false. Online booking counts as not blocked until something sets them, probably at login. I should check where that happens.

For the trip summary themes, I tie the ids to AppShared.Theme by casting LightBlue, ITS_1 and ITS_Special. Hard-coding the numbers would drift if that enum is renumbered. The new-entry panel's enum is a separate case. It gives NORMAL_THEME, HIGH_CONTRAST and Compact the values 1, 2 and 3, and claims they follow AppShared.Theme's numbering. I still need to confirm those values against AppShared.Theme before trusting the comparisons.

QuoteStatus gets None, Old and New as 0, 1 and 2. Both SummaryNoteUSER4TEXT and SummaryNoteUSER4Text appear, with the same text. The summary code probably refers to both spellings, so both must exist.

The text helpers have edge cases. ToInt returns the given default for anything int.TryParse rejects: empty text, letters, or a number out of range. Right returns the whole text when it is no longer than the length asked for, rather than failing in Substring. Neither helper guards against a null string. Right would throw on null, while TryParse simply yields the default.

Tests should pin down the following:

- ToInt returns the parsed number for a valid string and the default for a non-numeric one.
- Right returns the trailing characters, and the whole string when the string is shorter than the length.
- Each UIThemeID equals the matching AppShared.Theme value cast to int.
- The column constants that the MainRouteTimes table shares with them are present in that table after Load_Next12Hour runs.
- Beyond that, the window has to build and open. A booking should save, and its trip summary should show.